The validation code across the XBRL data project is hard to read because of vague or misspelled names. Result lists are called "value", XPath expressions are "expr1" and "expr2", context elements are "el1", and the DurationInstantGroup property "InstanceDate" actually holds an instant period date. Several validation methods also carry typos, such as "Elemennts", "Elevel", "Valiate", "EndData" and "Adopion". I want these renamed to clear, correctly spelled names so that reviewers and future maintainers can follow the validation logic. Validation behaviour and the messages produced must stay exactly the same.

The validation linkbase validator builds a list of error strings in `Validate`, but that list is called `value`. The same name is reused in every `Get...Groups` helper for the list of groups being built and returned. Inside `Validate` the two compiled XPath expressions are `expr1` and `expr2`. Only by reading the compile calls can you tell that the first one selects the rule's context nodes and the second one is the boolean rule expression evaluated against each node. In the group helpers, `el1` is the `context` element reached by going up two levels from a period child (`el.Parent.Parent`). Its `id` attribute is read to fill in the group's ids.

The fix is to rename consistently. Each accumulated list becomes `result`, which matches the Fris validators that already use `result`. The expressions become `contextNodesExpression` and `ruleExpression`. Each `el1` becomes `context`. I keep `el` as the loop variable because it really is the period child element (instant or startDate), and it is cast to `DateTime` directly. Renaming it would mean checking each loop separately, and it is not misleading as it stands.

`InstanceDate` on `DurationInstantGroup` is a real naming error. It holds the date of an `instant` period, and XBRL distinguishes "instant" from "instance document". I am renaming the property to `InstantDate` and updating `GetInstantDurationGroups`, which sets it and matches groups with `InstantDate.AddDays(1) == startDate`. The class itself also changes. Anything else that reads the property, possibly `ToDictionary` or code in other files, needs a search so nothing is left compiling against the old name.

The wider effort reaches the Fris validators too. `CheckForDoubleElemenntsWithSameContextAndUnit` and `TopElevelTuplesMustNotBeNil` on `FrisPwd2004` get corrected spellings. So do the private `ValiateContextWithEndDataUseSameScenario` and the local `dateOfAdopionForIssueOfFinancialStatements`. Because the `FrisPwd2004` methods are called from another class, their definitions and every call site must be renamed together. The loop variables `per` and `nvl` become `periodContext` and `valueItem`. The trailing identity `.Select(a => a)` can go, since it does nothing. The reassignment of `startDate` to hold the day after the end date gets its own name, `dayAfterEndDate`, so the start-date and end-date checks no longer share a variable. The schema validator's `value` list also becomes `result`. In the XSLT function helper, the local that holds a context id from `ContextGroup` becomes `contextId` rather than `ctx`. The iterator's `_nodesEnumerable` field is actually an enumerator, so it becomes `_nodesEnumerator`.

I keep this to renames only and do not restructure. For example, I could merge the nearly identical "remove groups missing DurationId or InstantId" loops in `GetInstantDurationGroups` and `GetDurationInstantGroups`. That would mix behaviour risk into a change that should be purely mechanical. The comparisons stay exactly as they are: `grp.StartDate == instant.AddDays(1)`, `grp.EndDate == instant`, and the inclusive range `instant >= grp.StartDate && instant <= grp.EndDate`. The same goes for the reverse loops that delete entries while iterating, the `Contains` de-duplication of messages, and the `Single()` call on `endDate`.

Renaming locals cannot change behaviour. The renamed property and methods can only break compilation, and the compiler will catch that. For tests, existing validation tests should still produce the same message lists for the same instance documents. One useful check builds an instance with an instant on the day before a duration's start date, and confirms that the instant/duration grouping still pairs them through `InstantDate`. For the Fris context check, a period starting on day one and ending on a month's last day should give no errors, while a period ending mid-month should still give the end-date error.